The download loops in the Setting view models use opaque variable names such as `by` and `num` for the read buffer and the byte count, and similar ones in sibling files. This makes the stream-copy logic hard to follow and review. The goal is descriptive names, with behaviour left exactly as it is.

This method takes the response stream, allocates a 1024-byte array called `by`, and keeps the result of each `stream.Read` in `num`. It writes `num` bytes to `fs` and reads again inside a try/catch until a read returns zero. The logic is fine. The names are the problem: `by` and `num` don't say that one is a scratch buffer and the other the number of bytes just read. I'll rename them to `buffer` and `readCount` and leave the loop shape, the buffer size and the exception handling alone. I could restructure the loop or use `CopyTo`, but that would change how the in-loop try/catch behaves, so this stays a pure rename.

The sibling view models use similar download code with `osize`, `MamentProcess`, `N1024` and `tempResult`. I'll rename those in the same pass so the same idea has the same name everywhere: `readCount`, `progress`, `BufferSize`, `downloadResult`. Nothing observable changes, so the existing download behaviour should stay as it is. A quick check that a file still downloads completely is enough.